Database lookups across the order screens build their WHERE clauses by pasting values straight into the SQL text, and the stock-as-is lookup lists every job id by hand. Values should reach MySQL as query parameters, so any value typed or loaded produces a well-formed query.

Right now the stock-as-is lookup takes the keys of Jobs, turns each one into a string, joins them with commas and drops the result into a "job_id IN (...)" clause. Nothing there can be bound as a single parameter. Now that retrieveAll accepts MySqlParameter values, I would rather express the set inside the query. A subquery on `jobs` filtered by deleted = 'no' and `order` = @order needs only order.id, which binds cleanly. I keep the Jobs.Count > 0 guard, so an empty order still skips the query. The id string building goes away, and the file needs a using for MySql.Data.MySqlClient.

The subquery should match the in-memory Jobs keys. That probably holds only if Jobs contains exactly the non-deleted jobs of this order, and I still need to confirm it against how Jobs is loaded. A test should load an order that has a deleted job and an undeleted one, and check that stockAsIs is keyed by the right job ids.